The main conversion form and the user controls it hosts (the folder browse/convert/progress panel, the folder history list, the menu and toolbar control, and the snippet converter) use member and type names that say nothing about what they do. Examples are `_g603`, `_g504`, `_g612` and `_g633`. This makes the form's setup, event wiring and sample loading very hard to read, review or change safely. These names should be replaced with descriptive ones everywhere they are declared and used. The application must behave exactly as it does today.

Today the main form builds four controls whose types are `_g502`, `_g535`, `_g546` and `_g603`. It then calls members such as `_g504` to initialise them, `_g612` and `_g613` to add samples and sample groups, `_g631` and `_g632` to restore and save the source pane width, and `_g633` to refresh target commands. It subscribes to events named `_g507`, `_g573`, `_g611` and `_g584`. The behaviour is fine, but working out what a line like `snippetConvert._g629 = convertedCode` does means opening the control and reading its body. That is the whole problem: readability and maintainability, not a functional defect.

My plan is a pure rename. The types become `ctlBrowseConvertProgress`, `ctlHistoryList`, `ctlMenuAndToolbarControl` and `ctlSnippetConverter`. Their members get names that describe what the bodies already do. For example, `_g508` hides the progress bar and label and clears the status text, so it becomes `HideProgress`. `_g515` blanks the source and target boxes, so it becomes `ClearAll`. `_g507` is raised from `cmdConvert_Click`, so it becomes `ConvertClick`. `_g504` becomes `InitializeControl` on each control, and that keeps its overloads: the snippet converter's two-argument version still delegates to the one-argument one. I prefer renaming in place to adding descriptive wrappers around the old members. Wrappers would leave two names for every operation and keep the opaque ones alive. I am leaving untouched references like `_g19._g37 = this` in `frmMain_Load` and the `_p2`-style parameter names. Those can be a separate pass, and keeping this one scoped makes review easier.

Because the members are declared in other files, the rename has to land everywhere at once or the build breaks. The control classes themselves need it, and so does `MDriverFuncs`. That holds `_g546`, `_g502` and `_g603` fields and uses `_g516`, `_g517`, `_g627` and `_g629` as properties. The folder-history helper referenced as `_g51._g55` also becomes `FolderHistory.LastTargetFolder` inside the browse control. Anything else that reaches these members, including other forms that host the snippet converter in limited mode, probably also needs updating. I will let the compiler find those.

There are a few edge cases. `ComponentResourceManager` in the snippet converter is built from `typeof(...)` of the class. Renaming the class changes the resource lookup name, so the accompanying resource file or its manifest name probably needs renaming too. Otherwise images and other resources fail at runtime rather than at compile time. Designer-generated strings such as `Name = "ctlBrowseConvertProgress"` and settings keys like "Source Pane Width" stay literal strings and are not affected, so persisted user settings keep working. Both the browse control and the snippet converter will expose an event called `ConvertClick`. They have different delegate types on different classes, so there is no clash, but I should double-check each subscription still binds to the right handler.

Event handler bindings are the riskiest spot. In `attachSnippetConverterEvents` the convert, save, sample and insert-file events map to `menuFile_ConvertSnippet`, `MDriverFuncs.Save`, `snippetConvert_E_SampleClick` and `MDriverFuncs.AddFilesToBackup`. The toolbar's `ClearClicked` maps to the snippet converter's clear method. Each new name must line up with what the old one was wired to. A transposition, such as swapping the save and insert-file events, would compile and then misbehave.

For verification, the project must compile cleanly. A smoke test should pin down the following: the form loads, the folder panel shows its labels, the samples menu lists every entry and group, and converting a snippet fills the target pane and enables its commands. Saving, clearing, and restoring the pane width after a restart should also behave as before. If UI automation exists, asserting that each toolbar action reaches the snippet converter would catch any miswired handler.